The tabletop scene that the player builds in code behaves differently from the real app around character sheets and rooms. Windows such as add-character, delete-character, add/remove spell, add inventory, internet warnings, "room not found" and the feedback forms are visible at start when they should be hidden. Character sheets do not read their lists back correctly after saving or a restart, and the dice, ability and weapon-property dropdowns are empty. Typing a new room code does not clear "room not found". The scene should match what the saved scene provides, so that the character-sheet and room tests can run against it.

Right now TeltaBexScene adds the controllers, wires the camera and hides the sign-in and main-menu windows through TalmeRixAuth and UIDndGameController. Nothing else is set up. The character controller's windows, the spell and inventory windows, the UIWarningController banners, DndNetworkController's "room not found" text and the four feedback forms all keep whatever active state they are created with. In the shipped app the saved scene has them hidden, so I hide them with the same Hide helper. That is a plain list of field names on each controller type.

The harder part is what a saved scene carries inside its prefabs and dropdowns. The sheet's lists are probably found again by tag: the character row by "Character", and the ability, saving-throw, skill, spell-level, spell and inventory rows by "CharacterProperty". The dice, ability and property dropdowns hold their options as serialized data. A scene built in code has none of this. I can't set it from inside TeltaBexScene, though. The comment I'm writing puts it this way: the engine makes the prefabs and dropdowns for those fields only once the scene is loaded and its fields are filled. At build time they would not exist yet.

So I want a small Loaded helper. It subscribes to SceneManager.sceneLoaded, removes itself on the first call, and runs the action once before the first frame. Self-removal matters: a later scene load must not run it again against objects that no longer exist. The other option is to fill these in the controllers' own Awake or Start. But that would change game code to suit the harness, and Start may already run too late for code that reads the tags. A second helper, Options, sets each dropdown's options list from an array of strings. Several dropdowns share one set, so it takes them as params.

There are some details to get right. A reset probably puts each dropdown on option zero, so d20 has to come first in the dice list. Otherwise a fresh roll would default to d4. The spell row prefab sits inside spellLevelGroupPrefab's CharacterSpellLevel, separate from spells.spellPrefab, so both need the tag. The skill prefab's own ability dropdown needs the STR through CHA list, the same list as inventory.hitAbilityDropdown. Assigning a tag only works if "Character" and "CharacterProperty" exist in the project's tag list. I still need to check the tag settings. The room-code listener is wired in its own Loaded call. It assumes UIDndGameController and DndNetworkController are both found by FindObjectOfType, which holds since both live on objects this scene adds. The two Loaded subscriptions run in the order they were added, and neither depends on the other.

Outside this file, the test project needs suites that use the scene: character-sheet tests and room tests. The room tests run against a shared server and need their own reset of network globals between tests. Whatever scene list or registration the player uses probably needs no change, since TeltaBexScene already exists.

The tests should pin down several things. A sheet name is required before a character is created. A created character opens with its name and is saved under its id. The saved list comes back and opens after a restart, which only works if the tags are right. Editing rows and deleting work, and the delete window starts hidden. On the room side, the tests should cover hosting and joining by code, the rosters, chat and leaving. They should also check that typing into the room-code field hides "room not found" again. A dice dropdown reset should land on d20.